When the form is closing or the test has been cancelled, the resistance-test thread still goes ahead and sets focus on the Cancel Test button. It should skip that UI work unless neither condition holds. The border paint handler also leaks a pen on every repaint.

In the resistance thread procedure, after clearing m_bResistanceThreadDone, the guard reads "m_bFormClosing == false || Program.m_bCancelTest == false". With OR, the block runs whenever either flag is still false. So during a form close, if the cancel flag isn't set, it calls SetProp to focus btnCancelTest on a control that may be going away, and vice versa. The intent is plainly "only proceed if not closing and not cancelled", so the operator should be AND. A test should check that the block is skipped when either flag alone is true, and runs only when both are false.

Separately, the paint handler that draws the border lines creates a pen and never releases it. That leaks a GDI handle on every paint. I'll dispose it after the last DrawLine call. A using block would be tidier, but a Dispose at the end is the minimal fix here.